The random test-data generator that fills the bet list no longer matches the bet-type enumeration. It still uses the old member names for the first and last bet types, so it fails to compile. It should produce random bets across the full current range of bet types again.

The generator builds each bet with betType1 drawn by Random.Range from BetType.EVEN up to BetType.Range + 1, and betType2 from BetType.None up to the same upper bound. The enum has since been redefined. It now runs None, Even, Odd, High, Low, Large, Medium, Small, then RangeA through RangeF. EVEN and Range no longer exist, and the grouping idea that Range once stood for seems to have moved into a separate BetCategory enum.

I keep the int-casting approach and just point the bounds at Even and RangeF. Since Random.Range on ints excludes the upper bound, the + 1 stays, so RangeF can still be picked. The first type starts at Even, which keeps it from being None. The second type starts at None, which produces single bets some of the time. The view code checks for single bets with BetType.None rather than the old noBet.

This only works while Even comes right after None and RangeF is the last member. If the enum is reordered, these bounds have to change too. A test should check that betType1 is never None and that every generated value is a valid BetType.